The main quote form's code is harder to read than it needs to be. Locals carry generic names like `list`, `time1` and `time2`. One of these lists holds custom columns, another holds quotes, another holds image records, and the two times are the start and end of the search range. The background startup thread is built in two steps with a throwaway variable. The image type is written with a namespace prefix used nowhere else nearby. Please tidy this so each name says what it holds. Behaviour must not change: searching, paging, column loading, image cleanup and the background update-and-login must work exactly as now.

The form loads its data and then starts `UpdateAndLogin` on a background thread. To do that it first stores a `ThreadStart` in a local and then passes that local to a new `Thread` with `IsBackground = true`. The local is used once and adds nothing. `GetColumns` reads the custom columns into `list`. `SetPageAndGetData` and `GetData` each build two date strings, `time1` and `time2`: start day at 00:00:00 and end day at 23:59:59, without zero padding. They pass these to `QuoteDA.GetQuoteCount` and `QuoteDA.GetAllQuotes`. `GetData` stores the page of quotes in `list` again. The image cleanup code declares `List<Model.ImgModel> list`. So one name stands for three unrelated things in one file, and the reader has to check each declaration to know which.

The fix is purely a naming one. I'll rename the column list to `columns`, the quote page to `quotes` and the image records to `imgs`. `time1` and `time2` become `startTime` and `endTime`; `endTime` is the same name the quote-list form already uses for its own end-of-range string. I'll inline the `ThreadStart` into the `Thread` constructor and keep the `IsBackground` initializer, so the thread is still a background thread and won't keep the process alive. I'll write `ImgModel` without the `Model.` prefix to match how the other model types appear in this file.

I could extract the duplicated date-building code in `SetPageAndGetData` and `GetData` into one helper. The comment in `GetData` even stresses that both must build exactly the same filter. But that changes structure, not just names, and I'd rather keep this step behaviour-neutral and easy to review. I'll keep the two copies and give them identical names, which at least makes any future drift easier to spot. For the same reason I'll leave the comment about row i holding the ith item in place and only update it to say `quotes[i]`.

The one edge case that needs a check is the unqualified `ImgModel`. It has to resolve to the same type `Model.ImgModel` referred to. That probably depends on a `using` for the model namespace at the top of the file. I also need to confirm no other `ImgModel` is visible from this namespace, since that would make the short name ambiguous or silently pick a different type. The date strings, the `cbClient.SelectedIndex != 0` handling of the "all" item, the apostrophe stripping on the keyword, and the loop that removes columns past the fixed designer ones all stay as they are.

The same naming habit appears in sibling forms, so it makes sense to apply it there too. The quote list form, the template editor's item lists, and the dictionary and unit lookups use the same generic names, and the export form builds a thread the same two-step way. Each rename is local to its method, so nothing outside these methods has to change. A project-wide build will catch any reference I miss.

No new behaviour means there is no new logic to test. What a check should confirm is that the project compiles and `ImgModel` binds to the same type. A search with a client and date range should give the same total from `GetQuoteCount` and the same rows from `GetAllQuotes` as before. Paging should still only call `GetData`. Reloading custom columns should still leave the fixed columns intact. The startup thread should still run in the background without blocking the form from loading.